When the app is launched through its custom URL scheme, the text after the scheme is split into arguments and treated exactly like command-line arguments. As a result, a link can carry /CFGFILE or /AUTH and change which configuration file the app uses. The config file should be settable only from the real command line. Links should still pass their other arguments as before.

In OnStartup, every e.Args entry that starts with urlScheme is unescaped, split on spaces and merged into argsList. Later, argument processing cannot tell those tokens from real command-line ones. So any token containing "/CFGFILE" or "/AUTH" overwrites ConnectionHelper.DefaultConfigFile with the text after the first colon. I do not want to stop links from passing arguments altogether, since other options probably depend on them. I also do not want a separate parsing path for link arguments. The smallest fix is to remember which tokens came from a link, in a HashSet filled alongside argsList. Then I skip only the config-file assignment and its log line when the current token is in that set.

I check the raw arg rather than argument, because the set holds the unmodified split tokens. argument is probably a normalized copy, judging by the uppercase comparisons. One edge case: if the exact same token appears both on the command line and in a link, it is also ignored from the command line. That seems acceptable. Tests should pin down three things. A link containing /CFGFILE:x leaves DefaultConfigFile unchanged. The same option on the command line still sets it. Other link arguments still reach argsList.